The SpreadsheetGear helper routines for finding the last filled row of a worksheet cannot be reached from other assemblies, so consuming projects such as the TT862011 report code keep their own copies. Those consumers should be able to call the shared helper instead, so there is a single implementation.

Right now mSGFuncs in the SG namespace is declared with no access modifier, which makes the module Friend by default. Every member, including GetLastRow, is also Friend. GetLastRow takes a worksheet and a start row "BatDau", plus up to three optional columns defaulting to "A", "B" and "C". It returns the index of the last row that has a value in any of those columns. Nothing outside this assembly can see it. The mshDGTH module in the report project currently aliases SG to its own RensaRix.TT862011.SG.mSG, and I want to point that alias at DalleRa.ExcelIO.SG.mSGFuncs.

To allow that, I make the module Public and promote GetLastRow to Public. I keep GetCellUniText and the other helpers Friend, so the public surface stays small. Before I settle on this, I still need to check which other SG.* calls mshDGTH makes through the alias. Any of them that live in mSGFuncs must be made Public too, or the build will break. The ByRef worksheet parameter and the optional defaults stay as they are, so existing internal callers are unaffected. A test should check that GetLastRow gives the same result from the external project as from inside this assembly, for example on an empty sheet and on data found only in the third column.